The game tests each make their own save folder and delete it only on their last line. When an assertion fails, the folder is left on disk. The tests also never check whether the game logged exceptions while it ran, so a test can pass while errors went by unseen. Every test should clean up its folder whatever the outcome and should fail when the game logged an exception during the run.

Right now the achievements test calls TestGame.NewFolder, boots with GameScene.Boot on that folder, runs its assertions, and calls Directory.Delete(folder, true) as its final statement. The delete is the last statement, so any assertion that throws before it leaves the folder behind. The test also has no view of exceptions raised inside the game while it runs. The pause, settings, DLC and localization tests repeat the same pattern. The new statistics test for J24 needs the same handling, so a shared fixture makes more sense than copying try/finally blocks into every test.

I'll put a disposable GameRun in the test helpers. It exposes Folder and an Exceptions collection, and its Dispose deletes the folder. Each test then wraps its body in a using block, boots with run.Folder, and ends with Assert.Empty(run.Exceptions). The System.IO import is no longer needed in these files. The settings test boots twice into the same folder, and the using block covers both boots. I still need to check how GameRun captures exceptions: it probably hooks Unity's log for the length of the run and unhooks on dispose, so one test's errors don't leak into the next.